When importing the 查验 detail XML and the current document has no OA value, a record whose 单号 differs from the document's ZP value is still accepted. Such mismatches should be rejected with the existing "not matching" message. With no current document (ZP and OA both empty), the import should proceed.

In the ysRow == 6 branch, the code first rejects a blank 单号 in the first record. It then flags a mismatch only when 单号 differs from invoiceNumber, buyer is non-blank, and 单号 also differs from buyer. Because buyer must be non-blank, a document with an empty OA value never fails the check. So a ZP-only document silently accepts someone else's invoice. That contradicts the comment, which says 单号 must match ZP, or OA when OA is filled in.

I'll keep the single condition and branch on whether buyer is blank. When buyer is blank, the mismatch holds when invoiceNumber is non-blank and differs from 单号. Otherwise, comparing against buyer keeps the current OA behaviour. When both values are empty there is nothing to compare, so the import continues. I'll extend the comment to say so. Tests should pin four cases: ZP set with a differing 单号 and empty OA is rejected; a matching ZP passes; OA set and matching passes even when ZP differs; both empty passes.